The Game16 bet panels (the Item1 through Item5 scripts) reach the game-40 root controller and the odds-label writer through entry points that do not match the ones the rest of the game-40 UI uses. The panels should use the same singleton accessor, odds lookup and odds-label formatting as the other game-40 screens. This matters for two reasons: the panels have to build against that API, and the odds they show have to be formatted the same way as elsewhere. The behaviour of placing, cancelling and recovering bets must stay as it is.

Right now every Game16 item script talks to the root in the same way. It calls UIGame40Root.Instance() and then CancelBet, SubmitBet, RecoverCoin and UpdateNowPay. It looks up odds with QueryOdds(code, group). It writes each odds value into a label with WriteAllCoinData.WriteNum. In Game16Item2, UpdateOdds and UpdateOdds1 fill oddsT[2] and oddsT[3] from codes 701 and 702, and oddsT[0] and oddsT[1] from codes 703 and 704, all in group 9. The other items follow their own code formulas: 801-based in group 10, 601/602 in group 8, 901-based in group 11 and 1001-based in group 12.

I need these panels to use the same calls as the rest of the game-40 code. For the root that means the GetInstance() accessor and the getOdds lookup. For the labels it means WriteToMulTiple, which is probably the multiplier-style formatter the other odds displays use. These are only changes to names and entry points. The bet-code arithmetic, the group numbers and the mapping from labels to buttons all stay as they are. The comment about 703/704 going into the first two labels still holds, so I leave that ordering alone.

I could add a thin Instance()/QueryOdds/WriteNum layer on UIGame40Root and WriteAllCoinData that forwards to the real methods. That would keep these files untouched, but it leaves two names for the same thing, and I would rather not grow that API just for one set of panels. Updating the call sites directly is mechanical and keeps every game-40 screen on one set of entry points. The calls are the same across Item1 through Item5, so I can do them all in one pass.

The edge case I care most about is the round trip through the label. SelectType does not read odds from the server. It calls float.Parse on oddsT[id].text (in Item2 through the no-op Substring over the whole length). If WriteToMulTiple adds a prefix, a suffix or a thousands separator, or formats differently from WriteNum, that parse could throw or give a different value from before. I still need to look at what WriteToMulTiple writes for the integer odds these panels pass in, and confirm the text still parses as a float that matches the intended payout. I also need to check whether the scaling matches what GetOdds consumers expect. A related question is whether getOdds can return null for a missing code, since .odds is dereferenced directly. That risk exists today as well, but it is worth confirming the new lookup behaves the same way.

Beyond the five item scripts, I should search the project for any remaining callers of Instance(), QueryOdds or WriteNum in game-40 code. If the old names go away, anything I miss will fail to build. Further files are probably touched for the same reason.

For testing, I want something that pins down three things. First, after UpdateOdds and UpdateOdds1 run, each label shows the formatted odds for the right code, with 703 and 704 in the first two slots for Item2. Second, selecting a button parses that label back into the same numeric odds and sets the expected betType. Third, deselecting or calling ResetPlayGame cancels the bet through the root and resets betType to 0.